Clicking the set button on the shortcut control opens a key-capture dialog, but the dialog is never disposed after it closes. Opening it repeatedly leaves window handles and other resources alive until garbage collection. Each dialog should be cleaned up as soon as the user finishes with it, whatever result it returns.

Right now btnSet_Click creates a UIShortcutKeyEditView and shows it modally with ClientLib.findForm(this) as owner. When the result is DialogResult.OK, it reads shortcutKey and writes Library.keyCodeToText of it into txtShortcut.Value. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a form and its native handles behind for the finalizer. Cancel and OK both have this problem.

I'll wrap the dialog in a using block and keep the OK check and text update inside it. That way shortcutKey is still read before disposal, and Dispose runs on every exit path, including an exception from findForm or keyCodeToText. Calling Dispose by hand after the if would miss exception paths, so using is the better choice. Nothing else needs to change. A test could open the dialog, close it with OK and with Cancel, check that the instance is disposed each time, and check that the text field updates only on OK.